The storage and database code calls several core helpers whose names tell a reader nothing: the one that takes the tree lock, the one that releases it (with a true/false argument), the read-only check, the shared-mode check, and the culture lookup. Sync tracking, view creation and dropping, transaction commit and rollback, and constraint setup all go through them. Reviewing the lock pairing or the open-mode rules means looking up what each opaque name does. I want these helpers to have names that say what they do, everywhere they are used, with behaviour left exactly as it is.

The sync tracking code already reads well apart from these helper calls. AddSyncTracking and RemoveSyncTracking take a lock with FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN before their nested try blocks, and release it in the finally with KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE(true). RegisterTrackedTable and UnregisterTrackedTable open the tracking table, passing DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF() as the read-only argument, and the tombstone creation passes the same flag. The open-table check throws VistaDBException 109 when the request is exclusive or when `!table.GetStorage().EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA()`. The comments around these calls explain the intent ("the schema lock is released in every case", "not open in shared mode"), but the calls carry none of it, so a reader has to trust the comments.

Nothing is broken. The need is readability, and the cost of unclear names shows up most in the lock code. The release takes a boolean, and call sites differ: the session begin and end paths pass false and then call LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO, while most others pass true. When the acquire and release calls are unreadable, checking that every acquire has a matching release in a finally is slower than it should be. So I am renaming: LockTree and UnlockTree for the pair, IsReadOnly for the read-only check, IsShared for the shared-mode check, and GetCulture for the culture used in the upper-case name lookup.

I am renaming the members themselves, not wrapping them in new, clearer methods that forward to the old ones. Wrappers would leave two names for one operation, and the old ones would keep turning up at call sites. A rename leaves one spelling, and the compiler finds every site I miss. I am also not changing the boolean argument of UnlockTree or replacing it with two methods. Its meaning differs between the session paths and the rest, and changing it would be a behaviour change rather than a naming one. Every existing true or false stays where it is.

Because this is a rename, all callers in other files have to change with it. That includes the session and transaction code, which locks each table's storage until ReleaseTables; the index map builder, which nests the storage and index locks; the views, constraints, and XML import code; and the temporary-table disposal check, which calls IsShared on the provider. One thing still needs a look: the table class already has a public IsReadOnly property that reads GetStorage().IsReadOnly(). The storage method and that property must stay on different types, and no class may end up with both a property and a method named IsReadOnly, or the build breaks. I will also search for any reflection or string-based use of the old names, which the compiler would not catch.

The edge cases here are about keeping behaviour identical. The exclusive-or-not-shared condition before error 109 must keep its negation. ImportXml must still throw 337 when the database is read-only. The nested lock and unlock order in the index map build must stay storage outside, index inside. The culture passed to ToUpper must come from the same source as before, so name lookups still ignore case the same way.

For tests, the existing suite should pass unchanged, because nothing observable should differ. The cases worth pinning down are the following. Opening a table exclusively while it is already open raises 109, and a shared open of a table already open in shared mode succeeds. ImportXml on a read-only database raises 337. Adding and then removing sync tracking on a table leaves no lock held, which a following exclusive open can show. Creating a view and then dropping it also releases its lock.